The clock-in screen has several related faults. After a dropped connection comes back, the connection indicator does not show the connection as restored. The location step can be treated as finished before the position has actually arrived. A clock-in that is later marked as sent is saved with whatever coordinates the page currently holds, not the ones that were sent. If a clock-in cannot be stored, the screen does not go back to asking for a new photo. The photo stream is also never closed. A clock-in must keep its real location, and a failure must leave the user able to try again.

Several things are wrong in this page's state machine, and I want to fix them together. In the timer tick, there is a branch that reschedules the timer with objTimer.Change(10, 0) and returns early, probably the path taken when there is no connection. Once execution gets past that branch, nothing sets objColorConexion back to green. So the indicator probably stays in whatever colour the lost-connection path left it. I will set it to green there, but only when objDatosBindingPantalla.btnFotoEnabled is true. That way the indicator does not claim the app is ready before the phone has been accepted.

UbicacionDisponible is async void, so TrataEstado cannot await it. The UbicacionDisponible case finishes and the tick carries on while ObtenLocalizacion is still running. objEstado only moves to EsperandoTomaFoto later, whenever the location happens to arrive. I will make it return Task and await it in that case, so the step really ends once the location is in and the state has advanced. The SoloQuery = true call in the tick stays deliberately unawaited, because it only refreshes the indicator. Returning a Task does not change that call, apart from a probable compiler warning about an unawaited call, which I will check.

When a pending clock-in is sent, the record is removed and saved again under the same ID with blEnvidado = true. The replacement takes dblLatitud and dblLongitud from the page fields. That is wrong for any entry captured at another moment, and it is especially wrong when older pending entries are flushed in a loop. The values have to come from objFichajePendiente itself, so the stored record keeps the coordinates that were actually transmitted. I will correct the comment that describes the current behaviour.

In the catch of the identification step, the alert is shown but objEstado is left alone. The app can then stall, or go on as if the clock-in had been handled. Rejection already sends the user back to EsperandoTomaFoto, and a clock-in that could not be stored should do the same so a new photo is requested. Separately, the stream from objInfo.GetStream() is read into objFoto and never closed. I will dispose it after ReadFully. A using block would also cover a throw inside ReadFully, but disposing it right after the read keeps the current order of MediaFile dispose followed by read.

For tests, the useful case is to make the local store unwritable after a clock-in, for example by replacing the data file with a directory. Then take a photo and check three things: the "EsperandoIdentificacíon" alert appears, the screen returns to "REALICE FOTO PARA RECONOCIMIENTO", and the "El fichaje no ha podido transmitirse" message shows up only once. It would also help to pin the stored coordinates of a record that has been re-saved as sent.